The event provider for the _ISBSDKBaseClass2_2Events source has a Dispose that relies on a teardown step that does not exist yet. Disposing must unadvise every attached handler and release the connection point, so COM connections do not leak and a later subscription starts clean.

Dispose in this provider calls Finalize() and nothing in the class provides it. A parameterless call to Finalize from C# probably does not even build, since object.Finalize cannot be invoked directly. I will add a private Finalize that takes the lock on this and, only when m_ConnectionPoint is non-null, does the following: unadvises the m_dwCookie of every _ISBSDKBaseClass2_2Events_SinkHelper in m_aEventSinkHelpers, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. I considered a C# destructor instead, but it cannot be called by name, and Dispose already expects a method it can call directly.

When no handler is attached, the null check makes the method do nothing. Clearing both fields makes a second Dispose harmless. Whether the add path really rebuilds the connection when m_ConnectionPoint is null still needs a look. The sibling providers for 2_3, 2_4, Hover, Ex, 2, the base class, WindowState and Private need the same method with their own sink helper type. A test should check three things: every cookie is unadvised once with the release done once, Dispose with no handlers makes no COM calls, and adding a handler after Dispose advises again.